The codes that the launcher folder validator hands back to callers are named in different styles. Some start with "Invalid", some with "Has", and several describe how a check works (a blocked word, a path in the app folder) rather than what the user actually did wrong. That makes the codes hard to map to user-facing messages and easy to mix up. The wanted outcome is a consistent, meaning-first set of codes for every rejection reason: non-Latin characters, bad path characters, missing write permission, a OneDrive location, the vanilla .minecraft folder, and the app's own install folder.

The validator walks the path for non-Latin characters and for characters in `invalidPathChars`. It checks write access on `_directory`. It also compares the lowered path against a forbidden list: "onedrive", ".minecraft", and the app install path when that is set and exists. Each failure sets `Result` to a `MinecraftLauncherFolderValidityResult` that carries a `MinecraftLauncherFolderValidityCode` and a detail string, such as the offending character or `_directory.FullName`. The trouble is the codes themselves. `InvalidUnicodeChar`, `HasInvalidPathChars`, `HasInvalidPermissions`, `InvalidContainsBlockedWord`, `InvalidContainsDotMinecraft` and `InvalidInAppFolder` follow no single pattern. `InvalidContainsBlockedWord` is also too generic, since the only entry using it is OneDrive.

I'm renaming the enum members so each names the actual condition. That gives `InvalidHasUnicodeChars`, `InvalidBadPathChars`, `NoWritePermissions`, `InvalidOneDrive`, `InvalidVanillaMinecraftPath` and `InvalidAppInstallPath`. I considered adding new members and leaving the old ones as aliases, but that would keep the inconsistency in place and allow two names for one meaning. A clean rename is better because the enum is an internal contract. The validation logic stays as it is: the loops, the access check, the install-path guard and the detail strings are unchanged. Only the code attached to each result changes.

The rename has to reach everything that references these members. That starts with the enum definition. It also covers whatever maps codes to localized or UI messages, which probably includes a switch or resource-key lookup keyed on member names. Any tests that assert specific codes need updating too. I also need to look at whether the codes are ever persisted or serialized by name, for example in settings or telemetry. If they are, renaming would break round-tripping of stored values, and I'd need to keep the underlying numeric values or add a migration. If mapping uses string names as resource keys, those keys must be renamed in step. Otherwise messages will silently fall back or disappear.

Tests should pin one case per rejection reason and assert the exact new code. A path containing a non-Latin character should give `InvalidHasUnicodeChars` with that character as the detail. A path with a character from `invalidPathChars` should give `InvalidBadPathChars`. Paths containing "onedrive" or ".minecraft" should give `InvalidOneDrive` and `InvalidVanillaMinecraftPath`. A path under an existing app install directory should give `InvalidAppInstallPath`. A directory without write access should give `NoWritePermissions` with the full name as the detail. Each code should also resolve to a non-empty user message.